The Debug logging extension on ILog has a parameter called className, but it is filled by [CallerMemberName], so it holds the calling method's name, not a class. That name misleads anyone reading or calling the method. It should be renamed to match its real content, with the summary comment corrected as well.

Right now Debug(this ILog log, object data, int logLevel, ...) takes a parameter named className. It is tagged with [CallerMemberName], so the compiler fills it with the name of the calling member. The summary comment repeats that wrong "className" wording, and the interpolated log line prints it as if it were a class. Output is correct. Only the name and the documentation are wrong. I am renaming the parameter to memberName and updating the summary and the interpolation to match. The message text written through log.Info stays exactly as it is, so log format and any parsing of logs are unaffected.

The one risk is callers that pass this argument by name, such as className: "...". A rename breaks them at compile time, so I need to search the solution for named uses. The change touches no other code file, so probably none exist, but I still have to confirm that. Positional callers and callers that rely on the defaults are unaffected. A test would only need to check that the logged prefix still contains the calling method's name, the file name, and the line number.